Many AdamForm device forms carry their own copy of the status-bar polling logic in timer1_Tick. The copies have drifted: some count successful scans and some don't, and some pop up an error dialog when polling is suspended while others stay silent. One shared routine should drive this status-bar display so that behavior is consistent and a fix lands everywhere at once.

In this form, timer1_Tick does the following on each tick. It resets item 1 of m_statusBarMain to black text that reads "Polling (Interval=…ms): " and calls RefreshValues. On success it bumps m_iScanCount, zeroes m_iFailCount, paints the item lime, and appends the scan count. On failure it bumps m_iFailCount, paints yellow, and appends the failure count. Once m_iFailCount exceeds 5, it disables timer1 and shows red with white text and "polling suspended!!". This form shows no message box. Other forms do show one ("Failed more than 5 times!…"), and some have no scan counter at all.

I'm moving this logic into a UtClass.ShowPolling helper. It takes the status bar, the timer, the refresh result, and the counters by ref so they keep updating in the form. A trailing bool picks whether to show the dialog, and this form passes false to keep its current silent behavior. There is also an overload without a scan counter for forms that never had one. Every per-form copy gets replaced, and the System.Drawing imports that are no longer used can go. A test should check the colors, the text, the counter resets, the cutoff at more than 5 failures, and that no dialog appears when false is passed.